With the bird upgrade, a car that is falling fast picks up forward speed. All of its downward speed is turned into horizontal motion along its facing. Falling alone should not push the car forward. The horizontal speed should depend only on the horizontal speed the car already has.

In Upgrade_Ptak, while the car is airborne, the target velocity is transform.forward scaled by v.magnitude, and its y is then set back to the vertical speed. v.magnitude includes the y component, so a car dropping at 40 with almost no horizontal speed gets a target horizontal speed of about 40 along its facing. The steering then pulls the real velocity toward that target. Gravity is turned into forward thrust. The fix is to scale forward by the magnitude of v with y zeroed. Vertical speed is still kept separately, and the steering still redirects existing horizontal speed toward the car's facing. Only the unwanted gain is removed.

The existing pickup test already checks steering along forward. I'll extend it. Lift the player by 20 units, set the body's velocity to straight down at 40, run 0.2 seconds, and assert that the horizontal speed stays under 1. This runs before the bird is destroyed, so the upgrade is still active.